When HL7 facilities and pharmacies are set up in the config screen and saved, a later save of some unrelated setting (such as the Cells RX checkbox) should not lose those HL7 rows. Every save has to keep the HL7 facilities and pharmacies that are already stored.

The existing test opens the HL7 dashboard, clicks Save_Btn, and checks that Full_Cfg.HL7.Facilities holds NORTHWING on port 6904. That only covers the first save. My suspicion is that the save builds the HL7 lists from pending in-memory rows, and those are probably emptied or never reloaded once written. A second save that touches only an unrelated field would then write empty HL7 lists. The pharmacy side (Full_Cfg.HL7.Stores) probably has the same weakness, and it isn't exercised at all today. I want the save to read the already-saved HL7 rows back and merge them, rather than trusting whatever the dialog happens to hold. Carrying the pending rows across saves is the other option, but it goes stale once the stored config is edited some other way.

For the test, I add a pharmacy through the HL7_Facility dialog opened from HL7_New_Pharm. It sets Facility_ID to "MAINRX" and presses OK_Button. Then I save, flip F.Cells_RX, and save again. After the second save, both NORTHWING with port 6904 in Facilities and MAINRX in Stores must still be present. The save code has to change as well, and I still need to look at where it assembles the HL7 lists.